The MCP connect dialog's model and its config-writing service use member names that say nothing about what they hold. The client's config file path is read through GetArguments, its home page URL through GetHint, and a command client's executable through GetDescription. A config-write outcome reports its message as a "label" and success as "active". Anyone reading the view model or the service has to keep a mental translation table, and a mix-up would go unnoticed. Names should match their meaning everywhere they are used, with behaviour left exactly as it is.

The connect view model reads the selected client through McpServerEntry accessors. ConfigPath, HasConfigPath, ConfigPathLabel and OnOpenFolder all call GetArguments, but that value is the client's JSON config file. The catalog's Automatic helper passes its configPath parameter into SetArguments, and McpConfigService.Change and Read open the file from it. HasHomeUrl and the "Get it" handler call GetHint, which holds the homeUrl the catalog supplies and which goes straight to Process.Start. IsCommandOnPath and CommandHint call GetDescription, which Claude Code's entry sets to "claude", the executable to look for on PATH. The catalog's summary comment has to explain this mapping, which shows the names are wrong.

McpConfigResult has the same issue. Its fields label and active, exposed as GetLabel and IsActive, are the user-facing message and whether the write worked. OnConnect and OnDisconnect turn them into _resultMessage and _resultIsError, and OnConnect also sets _showManualSteps on failure. Reading "!result.IsActive()" as "the write failed" takes a leap it shouldn't need.

I'm going with a pure rename: GetConfigPath/SetConfigPath, GetHomeUrl/SetHomeUrl and GetExecutable/SetExecutable on the entry, GetMessage and IsSuccess on the result, with backing fields renamed to match. I'm keeping the get/set method style rather than turning these into properties like Command or Steps. Converting them would be a larger change to every call site, and it mixes a style decision into what should be a meaning-only rename. For the same reason I'm not touching GetArgList, which really does hold argument strings like "mcp-stdio", or GetConfigRootKey, which is already accurate. While I'm in the entry I'll also rename IsLauncherProcess to UsesDedicatedLauncher. It checks whether the resolved launcher file is qualafen-mcp.exe, not anything about the current process. I'll also replace text, text2 and installFolder in LauncherLocator with installRoot, sourcePath and targetPath. The old installFolder actually held the target file path, which made the copy step confusing.

The risk is a missed call site. These are all instance or static methods in C#, so any stale reference fails to compile rather than quietly misbehaving. The exception would be reflection or string-keyed binding, and the XAML probably binds to the view model properties (ConfigPath, HasHomeUrl, CommandHint), not the entry methods. Those property names stay the same, so bindings should be unaffected, but I'll grep the views and any other project to be sure. The catalog's doc comment loses its mapping sentence, because the names now say it themselves, and only the note about GetConfigRootKey remains.

Behaviour should be identical. The null-conditional checks in the view model stay as they are. OnOpenFolder still returns early on an empty path. HasHomeUrl still hides the button when the client is installed. OnConnect still reveals manual steps only on failure, and OnDisconnect still doesn't.

For tests, the existing McpConfigService round trip is the right guard. It creates a missing file on connect and preserves unrelated keys like "theme" and other servers. It confirms IsRegistered before and after, cleans up on disconnect, and reports failure when the file is not JSON. It only needs the new accessor names, and it should keep passing with the same assertions, which shows the rename changed nothing.